The local variable in ParseVisInfo is called `messages`, but it only ever holds one line read from the vis connection. The name suggests a collection and makes the loop harder to follow. Give it a name that says it holds a single line. Parsing behaviour must not change.

ParseVisInfo loops on visCommunicator.ReadLine(), stops on a null or empty string, and builds one UTMessage from each line. NAV lines are treated as navigation points. The per-line string is named `messages`, which is misleading: it is one line, not a batch. The code's own comment already says it "holds one line per loop pass." Renaming it to `line` makes the name match that comment and reads better beside `message`, the UTMessage built from it. A plural or collection-style name would repeat the same confusion.

This is a pure rename inside one method, so the null-or-empty check, the break, and the UTMessage construction all behave exactly as before. No other code can refer to a local variable, so nothing outside the method needs to change. The same cleanup is going on elsewhere, such as `en` becoming `entry` in path parsing. No new test is needed, but existing tests of vis parsing should still pass: NAV lines become nav points, and parsing stops on an empty line.